The FOD thermal test cases in QiDataModel.QITestCasesV_1_3_RC3 no longer build against the shared enumerations they use for measurement channels, test results, debug log levels and message types. Those enumerations now use a uniform naming scheme, so the old member spellings no longer resolve, and the test module cannot be built or shipped.

The test cases should compile again with no change in behaviour. The same channels must be streamed, the same pass/fail/not-tested outcomes reported, the same log level used, and the same expected phase looked up.

This test case uses the shared enums throughout. It streams a channel list that includes MeasurementChannels.ILOAD alongside PROP_LEVEL, VSET_PRIM_COIL and others. It reports results through TestResult.Failed and TestResult.NotTested. When the tester force-stops on high temperature, or when FO temperature exceeds maxtemp, the result is Failed. When MaxLoad cannot be stepped down further, the result is NotTested with "Test aborted !". It logs ValidateTest exceptions at DebugModeType.Debug and looks up the expected negotiation phase using MsgType.FOD_STATUS. These spellings appear to be the ones that no longer exist.

The cause is a naming change in the shared types, not a logic fault here. Sibling test cases in the namespace break the same way and need the same treatment. They use names like TestResult.Pass, Passed, Fail, NotApplicable and Abort, CoilType.MP_1 and TPR__MP3, and DebugModeType.Error. So I am doing a mechanical sweep of every caller rather than a local fix.

One alternative is to add the old names back as aliases in the enums. I prefer not to. Duplicate enum values make switch statements and name lookups ambiguous. The old set also had several spellings for the same outcome (Pass and Passed, Fail and Failed). Keeping all of them would preserve the inconsistency the rename is meant to remove. Updating the callers keeps one name per meaning.

The main risk is mapping to the wrong member. Failed must become FAIL, and NotTested must become NOT_TESTED, not NA or ABORT. These outcomes are reported differently and appear in compliance results. The load-current channel must map to I_LOAD so that the same physical channel is still streamed. MsgType goes in the opposite direction, from FOD_STATUS to FODStatus, so I need to confirm that is exactly how the enum now declares it. MeasurementChannels also keeps mixed styles: Bridge_Temperature, UserTempCh1 and the Thermomux_Channel_n names stay as they are, while Temperature becomes TEMPERATURE and Thermomux becomes ThermoMux. I can't normalise by pattern and have to check each name against the declaration.

Beyond this file, every test case in the namespace (including InPowerTransferTests) needs the same sweep. TestResult.SystemError is still used in a sibling file, so I need to confirm it survived the rename. If results or channel names are ever written to reports or logs by their enum name, the visible text may change, and that still needs a look. The strings passed to UpdateTestDesc and WriteToDebugLogger stay as they are.

A clean build of the whole module is the first check. Beyond that, a test should pin down three things:
- the over-temperature path reports FAIL with the "FO reached Max temperature" description;
- the path where MaxLoad can no longer be reduced reports NOT_TESTED with "Test aborted !";
- the force-stop path reports FAIL and returns true.
It should also assert that the channel list passed to Start_Service still contains the load-current channel.